When ReportSetprinter is on, printing a report straight to the printer should first ask which printer to use, with the current one proposed, and keep that printer if the user cancels. Today the job goes to the preset printer without asking. The tests for printing need to answer that prompt.

The core change is in CLE__MENU. ReportPEVai picks the printer from ReportImposta's choice, or from the last one used, and starts the job without asking. I'll move the printer chooser out of ReportImposta into a shared function that returns the chosen name, or "" on cancel. ReportPEVai calls it only when ReportSetprinter is on and the destination of the reports last opened is the printer (1), not the window (0). That means I have to keep nDestin as it stands when the jobs are opened.

The tests are affected, because any printer print now opens an FRM__ZOOM that would block. RicercheTests already has a Scegli helper that reads the zoom's codes and then picks a code or cancels. I'll move it up into ProgramTest as Protected so StampaTests can use it as well, unchanged apart from visibility. The tests should check two things. Passing "" leaves the proposed printer in place. Picking "Ufficio" for a multi-company run routes every job there. Since the chooser is probably shown once per job, Scegli's handler might need a look if it fires only for the next form.